The listener thread in the XML remoting host dies when a socket error occurs while accepting or setting up an incoming connection. One failed client should not stop the host from accepting later connections. The failed socket should be closed cleanly and the loop should carry on.

Right now the accept loop runs until shutdownDataExchangeEvent is signalled. Each pass calls serverSocket.Accept(), sets DontLinger on the handler, and then does the handshake work that ends with adding the connection to Host.Connections under hostElement.Value. None of this is guarded. A SocketException from Accept, from SetSocketOption, or from the reads and writes during setup goes straight out of the while loop. That ends the listening thread, so no client after that one can connect.

My plan is to declare handler as null before Accept and wrap the whole per-connection body in a try. A catch for SocketException closes the handler if one exists and lets the loop continue. I catch only SocketException rather than Exception, so that parsing or logic errors still surface and are not hidden. If the handler is null, meaning Accept itself failed, there is nothing to close. A test should force the setup of one client to fail, for example by disconnecting during the handshake, and then confirm that a second client still connects and shows up in Host.Connections.